When the listener is restarted or stopped, its sockets leak. Restarting only cancels the token, so old listeners stay bound and the accept loop can stay blocked. Listeners that never report Connected are never closed on shutdown. Client sockets are left open when a read ends with no data or throws. All of these sockets should be released so the port can be reused and handles do not pile up.

In the restart path, when `_startListeningTask` exists, the code only calls `_tokenSource.Cancel()`. The listening sockets in `_listenerList` stay open, and a loop waiting on `_allDoneEvent` probably never wakes up to see the cancellation. I will close each listener and set `_allDoneEvent` so the old loop can exit and the port frees up before re-binding. In the teardown loop, `Close` and `Dispose` run only inside the `listener.Connected` check. A listening socket is normally not "connected", so in practice it is probably never closed. I will keep `Shutdown` under that check, since it can throw on unconnected sockets, and call `Close`/`Dispose` for every socket.

In `ReadCallback`, the handler is kept open only when more data is expected. The else branch, where no bytes are read, and the catch block both leave it open. I will close it in both places, taking it from `ar.AsyncState` as `StateObject` with null-conditionals so a bad state object does not throw inside the catch. Closing listeners means pending accept callbacks probably throw `ObjectDisposedException`, and that code still needs a look. Tests should cover restart rebinding the same port, and a zero-byte read closing the client.